The processing-reward grid code reaches its cells by bare positions (0, 3, 4, 5), and it parses numbers through a helper with the unclear name `otof`. To learn what `row.Cells[3]` holds, a reader has to look up the column layout elsewhere. If a column is ever inserted or reordered, these reads break with no sign from the compiler. The same cleanup is already under way in the other grids and status checks of the monitoring client. This file should name each column it touches and use a clearly named parsing helper, with no change in behaviour.

At present `UpdateSubcomRow` normalises `row.Cells[3]`, which is the percent cell. Its summary comment even spells out "index 3". The method that builds the `ProcessingReward` list reads the operator id from `Cells[0].Data`, the percent from `Cells[3]`, the fixed fee from `Cells[4]` and the additional-fee percent from `Cells[5]`. The catch block that warns about a bad row also reads `Cells[0].Data`. Only the surrounding code says what each index means. Parsing goes through `Tools.otof`, a name that tells the reader nothing.

I want every position to come from the column enum, `ColumnType`, through a cast to int: `OperatorId`, `Percent`, `AdditionalFeeAmount` and `AdditionalFeePercent`. The neighbouring key-press handler is also being moved to the same `ColumnType` pattern with `ColumnType.Check`. I considered private int constants in this class, but that would give this file its own set of names. The enum keeps one column definition for the whole table. I also switch the calls to `Tools.ParseNumber`, so it is clear that the helper parses a number from text.

The change is a rename and must not alter behaviour. That holds only if the enum members' underlying values are still 0, 3, 4 and 5 in that order. I need to check the enum declaration before relying on it. Nothing else changes. The percent text is still cut at '%' when the index is greater than 0 and divided by 100. An empty cell is still marked pink, and unparsable text still falls into the catch and is marked red. The "F04" format with " %" is unchanged. Since `Tools.otof` is being replaced, I have to find every remaining caller in the project and make sure `ParseNumber` keeps the same parsing and exception behaviour. Otherwise the catch blocks here would act differently. I'll also drop "index 3" from the doc comment, because that text would go stale.

A test should build a row laid out in enum order with percent "12.5000 %", a fixed fee, and an additional-fee percent. It should check that the reward comes out with Id, Percent 0.125, the fee amount, and the additional percent divided by 100. A second row with bad text should be skipped and produce the warning that uses the operator code. For `UpdateSubcomRow`, the test should check that an empty cell stays empty, that valid input is reformatted to four decimals with " %", and that bad text is left exactly as typed.